In IPL mode the player's progress barely reaches the server. Leaving a match, opening the pause menu's leaderboard and finishing a match store nothing, and the player's IPL total is never stored, not even at logout. As a result, the day's team table is missing the player's own runs, and the 5000-run list reads a stale or missing total. Whenever the game already tries to post them, the player's day and IPL total should be stored, keyed to the player, and logout should keep working as before.

Right now PostIPLDataToServer and PostTotalRunIplToServer are empty. The only IPL data that reaches storage is the day document that PostIPLDataForLogout builds inline: registered team, previous-day team, daily runs and so on, put into a hashtable. It stores that document under the current server date's "_IPLUSERDAILYDATA" collection through UpdateDataBaseForLogout. The day's leaderboard reads from these collections and GetTotalRunsinIPLBYUSER reads from "IPLTOURNAMENTDATA", so any path that calls the empty methods silently loses data. This probably includes quitting a match, the pause-menu leaderboard and the end-of-match coin step.

I'll move the construction of the day JSON out of PostIPLDataForLogout into a helper that returns the encoded string. Both the logout path and PostIPLDataToServer can then share one definition of the day document, with no second copy to drift. The two paths still need different SaveData entry points. UpdateDataBaseForLogout's callback is what ends a logout: it clears isUserAllowToLogOut, hides the IPL loader and moves to MAINMENU_FBLOGIN. PostIPLDataToServer therefore has to go through Tosavedata, so that an ordinary mid-game post never triggers a state change. PostTotalRunIplToServer will store id plus IPL_TotalRuns in "IPLTOURNAMENTDATA", keyed by ConstantUserLogin.Uniqueid, which is where GetTotalRunsinIPLBYUSER looks. When the id is empty it should skip the post, because an anonymous document would be useless. At logout the total is posted first, and the day's logout post then finishes the flow.

Tests should check that after the quit popup's Yes, the day collection holds the player's dailyRuns. They should also check that the pause leaderboard shows the player's team with its runs alongside the others. A Settings logout should end on the login chooser with the loader hidden and both the day and the total stored. Finally, the total posted at the end of a match should be what GetTotalRunsinIPLBYUSER returns.